The local variable in `configeRoluTraffic` that holds the selected A/B rule key has a misspelled name, `confideRole`. It should read as the config role it is, so the method is easier to follow. Behaviour must not change.

`configeRoluTraffic` starts a local with "a" as the default. It walks the `ab_config` entries and adds each rounded value to a running total. The first entry whose running total goes above `randomValue` gives its first key, which the method returns. If no entry qualifies, or the list is null or empty, the default comes back. The local is called `confideRole`, which is a typo for "config role" and makes the code read like it is about confidence. I am renaming it to `configRole` in the four places it appears: the declaration, the assignment and early return inside the loop, and the final return.

I am leaving the method name alone, even though it is misspelled too. It is public and probably has callers, so renaming it would reach beyond this file. The same typo clean-up of locals in the models file goes with this. A rename of a local does not change behaviour, so I only need to check that it compiles. No new test is needed, though an existing test of the weighted selection should still pass.